The shop code carries leftover clutter that makes it harder to read and review, and it shows up across the project. The shop class has an unused `Object` alias. It casts `coin_price` to float in each "% Extra" calculation even though the numerator is already float. It sets `currentItemPrice` twice in the purchase entry point. It checks `result == null` a second time inside a block that is already guarded by that same check. This should be a cleanup with no change in behaviour: the percentages, labels, analytics calls and the null-result error report must all stay exactly as they are today.

Right now the shop class computes each tab's "% Extra" label from `Qunatity` minus a `coin_price`. `coin_price` is an int derived from `Mathf.Ceil(price)` times a per-currency factor: 50 for coins, 5 for bucks, 3 for tokens, 1 for potions and 30 for gold bars. The numerator is already cast to float, so the extra `(float)` on the divisor does nothing. C# promotes the int to float because the other operand is float. Dropping that cast keeps the same floating-point division, so the value passed to `((int)extraCoin)` does not change. I keep the numerator cast, because it is what stops the whole expression from becoming integer division.

The purchase entry point sets `currentItemPrice = price` before `cAnalyticsInterface.BankIAPTry(pid)` and then sets it again right after. `price` is a parameter and nothing between the two writes reassigns it, so the second write is redundant. The first write happens before the analytics call. That call might read the field, so keeping the first assignment is the choice that can't change what it sees.

In the transaction callback, the code is already inside `if(result == null)`. It declares an empty `message` and then checks `result == null` again before assigning "MSShopTranResult object is null". The inner check is always true, so I initialise `message` directly with that text. `SendBadData` still gets the same error code, `InAppNullExceptionError`, and the same string, followed by the early return. The `using Object = System.Object;` alias goes too. I believe nothing in this file refers to a bare `Object`, but I should confirm that compiles cleanly. If some line did use the alias, removing it would make the name resolve to `UnityEngine.Object` or become ambiguous, rather than fail quietly.

The same tidy-up applies in neighbouring scripts, and each piece needs to be checked for equivalence on its own terms. Split declarations of `TimeSpan` and `calculatedValue` can be merged with their initialisers. Redundant `as TweenScale` casts after the generic `AddComponent<T>` and `GetComponent<T>` can go. So can write-only locals like `zero`, `flag` and `reamindingCount`, and the empty constructor in `pShopTabRef`. The most delicate one is `CoinFloatAway`. There, a `Vector3` built from the position components becomes `transform.position`, and `Quaternion.Euler(0,0,0)` becomes `Quaternion.identity`; both pairs give the same values. I would also look at whether any serialization relies on the explicit parameterless constructor, but C# provides one implicitly anyway.

A test should pin down the "% Extra" text for known inputs in each currency. For example, with a price that ceils to 2 and a coin quantity of 150, `coin_price` is 100, so the label should read "50% Extra". It should also cover a quantity below `coin_price`, where the result is negative and truncated toward zero. A second test should confirm that a null transaction result still reports the same error code and message and then returns without touching state.